When copying the overlay/clip result into the final land-class parcel layer fails, the routine ignores the failure and carries on as if it worked. That leaves an incomplete parcel layer with no error reported. The step should detect the failure, log it, clean up, and report failure to the caller.

Right now the call to BaseClsOper.bridadorClsCopy(sfClsDLTB, iVctClipResult, "", true, true) throws away its return value. If the copy fails, the code still frees the temporary classes iVctClipResult and sfClsBuffTemp and goes on. The routine probably ends up reporting success even though sfClsDLTB never got the overlay result. Since bridadorClsCopy already returns a boolean, I can check that value and return early. Wrapping the call in an exception handler would be the wrong fit here.

On failure I log "拷贝失败" through DebugTool.yDebugStr so it sits beside the existing "拷贝叠加结果到地类图斑" trace. I also free both temporary classes with bridadorFreeTempCls(…, db) before returning false, so the early exit doesn't leak the temp layers. The success path stays the same. Callers that check this method's result probably need a look to confirm they handle false. A test should make the copy fail and assert that the method returns false and that both temporary classes are freed.